Planning an update re-lists the same install folders over and over. For every managed file in the manifest, the lookup of its installed spelling enumerates each folder along its path from scratch. Manifests hold many files that share folders, so a large install means many repeated directory scans, and planning gets slow, especially on slow or network disks. Planning should read each folder's contents only once per plan. The results must stay the same: the same case-insensitive match and the same installed spelling.

Right now the planner loops over the managed files and calls ExistingSpelling for each one. ExistingSpelling walks the path one segment at a time. At each level it checks Directory.Exists, calls Directory.EnumerateFileSystemEntries on the current folder, and takes the first name that ArcUpdatePaths.CollisionComparer treats as equal to the segment. Nothing carries over from one call to the next. A folder holding a hundred manifest files is therefore listed a hundred times, and each listing is also a linear scan.

I will keep a cache for the whole plan, created next to pathRenames and localPaths and passed into ExistingSpelling. The key is the folder path, compared ordinally, since that path is built from installDirectory and spellings already found on disk, so the same folder always gives the same string. The value is a dictionary keyed with CollisionComparer whose values are the real on-disk names. That turns each segment check into a hash lookup. A folder that does not exist gets an empty entry, so it is not checked again. A shared, per-call cache is simpler than a global one and cannot go stale across plans.

One edge case matters. On a case-sensitive file system, two entries can differ only in case. The old code took the first one the enumeration returned. Using TryAdd while filling the cache keeps that same first-wins behaviour and avoids an exception. The cache could be wrong if the planner created or renamed entries during the loop, but this loop only reads the disk, so that is fine.

A test should check three things:
- Nested files under one renamed folder still produce the same rename.
- A missing folder still yields an empty prefix.
- Spellings resolve the same way as before.